Callers of DBTable want the table name itself, such as "NCR_HDR" or "WBS_DETAILS", for queries and lookups. Today DBTable is an enum whose members carry arbitrary ordinals from 1 to 12, so every use has to convert the member to its name first, and passing the number by mistake produces a wrong table reference. Each DBTable member should give its exact table name as a string, with the same member names kept.

DBTable is currently an enum, so DBTable.NCR_HDR has the value 5 and only yields "NCR_HDR" through ToString or nameof. The ordinals carry no meaning for a database table, and anywhere the value lands as an int instead of a name, the wrong thing reaches the query. The same pattern is being reworked in sibling groupings like NonConformanceList.TableNames and DataFields. I will make DBTable a static class of public const string fields, each value spelled exactly like its member, so existing references such as DBTable.ORDER_AREA still compile and hand over the name directly. I'm choosing const strings over keeping the enum with a helper because the consumers want strings, and const lets them go into switch cases and attributes.

The edge is that DBTable can no longer be used as a declared type, so any parameter, field or variable declared as DBTable, any Enum.Parse, Enum.GetValues or cast to int, and any .ToString() calls, which become redundant but harmless, still need a look across the project. A test should check that every member equals its own name, for example that DBTable.WBS_DETAILS is "WBS_DETAILS" and DBTable.DOC_INFO is "DOC_INFO".